In the environment migration code, the import step that unpacks a package part and the export step that walks subfolders use uninformative local names: `array`, `text` and `value`. Anyone reviewing the import path has to trace each one back to learn that it holds the decoded path segments, the resolved target file path, or a subfolder name. That slows review of logic that decides where imported files land and when existing files get overwritten. The variables should have names that say what they hold. Behaviour must not change in any way.

The import method takes a package part's path, drops the leading slash, splits on '/', URL-decodes each piece, and stores the result in `array`. It parses the first element as a `FolderType` and returns early if that type is not migrated or if the last element is the login settings file. It joins the rest with backslashes, retargets the user segment, and combines the result with `brokerPath` into `text`. `text` is then checked with `IsInsideFolder`, tested for existence, and passed to `SaveToFile`. In the export loop, each subfolder's string form is bound to `value` and combined with `folderPath` for the recursive `AddFilesToPackage` call.

None of that needs to change. The problem is only readability. `array` and `text` describe a type, not a role, which makes the containment check and the overwrite condition harder to check at a glance. I plan to rename them to `segments`, `filePath` and `subFolderName`. I considered pulling the segment parsing into a helper. That would widen the change beyond a rename, and for code that controls file placement I want the review to stay trivial.

Every use has to be updated together: `segments[0]`, `segments.Last`, `segments.Skip(1)`, and the four uses of `filePath` (the combine, the `IsInsideFolder` check, the `Exists` check and the save). I also need to make sure the new names don't clash with anything else in scope. `path` stays as it is. The existing comments still read correctly. No new test logic is needed, but the existing import tests should keep passing unchanged. Those cover parts that resolve outside the broker folder, Replace versus skip-if-exists, and skipping the login settings file. If any of these cases lacks a test, it would be worth adding one to pin the behaviour down.